Loading, recording and importing measurements crash or misbehave in several ways. A result whose samples are all NaN on one position or angle axis makes the range calculation throw, both when a saved measurement is loaded and when a recording finishes. Overwriting one measurement wipes the image folder for the whole session, not just that measurement's images. Image import only works if the sessions folder sits at one exact depth on disk, and an odd number of image files makes it run past the end of the list. Each of these should behave correctly regardless.

Both range calculations follow the same pattern. They filter out NaN samples on each axis and then take Max minus Min. When loading a saved measurement, the code skips a tracker group only if it has no samples at all. It never checks individual axes, so a result that is all NaN on one axis hands an empty sequence to Max, which throws. The same path also throws on a result whose own Results is null, because SelectMany walks straight into it. The recording path does guard the position range, but it joins the three axis checks with ||. That means one real X value is enough to go ahead, and an all-NaN Y or Z still throws. Its angular guard checks only yaw, so a real yaw with empty pitch or roll throws too.

The cause is the same in every case: each range needs all three of its axes to have at least one real value. I want the loading path to mirror the recording path. In both, the position range is computed only when X, Y and Z all have real values. The angular range is computed only when yaw, pitch and roll all do. Otherwise the angular range is set to a NaN orientation, as the recording path already does. Catching the exception or clamping values would hide the problem. Requiring all three axes goes further than the yaw-only check the recording comment describes. On loading I also skip results with null or empty Results and rewrite the group-level skip to tolerate null inner lists. On loading I leave the position range unset when an axis is empty. I should check what its default is before relying on it.

Overwriting a measurement calls ClearAllData with selMeasCombName and then empties the session's MEASUREMENT_IMAGES_FOLDER_NAME directory itself. That deletes every measurement's images. The fix is to add selMeasCombName to the image path, in both places that do this. The single-measurement overwrite and the later loop over m both need it. I still need to confirm that images are actually stored in a per-measurement subfolder with exactly that name. I also need to check how FileManager.EmptyDirectory behaves when that subfolder does not exist yet.

The import code splits paths on backslashes and reads index 10 as the location name, so it only works at one install depth. For directories, the location is the last segment. For files, it is the parent folder, the second-to-last segment. I use those relative positions in every lookup: the directory filter, the camera pair via LocDefinitions, the preview tab, and the progress text. A trailing backslash on a directory path would break the last-segment rule. That probably doesn't happen with enumerated directories, but it is worth a glance.

Files are consumed in pairs, because the loop increments i inside the body to fetch camera B. With an odd count, the final sortedFiles[i] is out of range. I change the loop guard to i + 1 < sortedFiles.Count so that an unpaired last file is skipped. ProcessFrames gets i + 1 together with a total, and matching them ends the import. Passing sortedFiles.Count would never match once the last file is dropped. So the total becomes sortedFiles.Count minus Count % 2, and I update the comments to match.

Tests should check several cases. A loaded result with all-NaN pitch should produce a NaN angular range and no exception. A recorded result with real X but all-NaN Y should not throw. A result with null or empty samples should be skipped. An overwrite should leave other measurements' image folders intact. Import should work from a sessions folder at an arbitrary depth. With an odd file count, import should process the pairs, drop the last file, and still reach the end condition.